Paths across the solution are built by gluing strings with hard-coded backslashes. When a directory already ends in a separator, this gives doubled separators, and it ties the code to Windows-style paths. The ladder server also has two other problems. It judges each message-server call against a protocol-layer result code rather than the message server's own success code. And outside code cannot point it at a different ladder IDE executable or reach the IDE process, because LadderIdePath and LadderIdeProcess are not public. Paths should be joined correctly, results should be checked against the right code, and both members should be settable from outside.

McsLadderServer derives from McsMessageServer and wraps its native-style calls: McsServerCreate, the six McsServerSetEventHandler* registrations, McsServerStart, McsServerStop and McsServerClose. StartCommunication and StopCommunication compare every returned int against McsProtocolResult.MCSAPI_RESULT_OK. Dispose does the same with the value StopCommunication hands back. Those codes come from the message server, so the base class's own McsMessageServer.EMotionMessageServerReturnError.MESSAGE_SERVER_CODE_SUCCESS is the success value they should be measured against. I have not checked whether the two enums happen to share the same number today. Either way, relying on that is fragile, and the logging of "Error code : {result}" only makes sense if the comparison uses the server's own enum. I will also seed the initial result with the server's success code, so StopCommunication still returns that code when it has nothing to do.

LadderIdeProcess and LadderIdePath are protected. LadderIdePath defaults to a hard-coded absolute build-output path on a developer drive, which is useless on any other machine unless a subclass overrides it. Making both public lets the hosting code set the executable location and check or manage the launched process without subclassing. I am keeping the field form instead of turning them into properties so existing derived classes keep compiling unchanged. McsCommunicator stays protected because nothing outside needs it.

The temp .plc name is built as PlcDirectoryPath + "\\" + tempName + ext. Inside the collision loop the same pattern adds "(" + tempNum + ")" before the extension. I will join the directory and the base name with Path.Combine and then append the suffix and extension to that result. That keeps the "(n)" marker inside the file name rather than as a separate path segment. Combine inserts a separator only when PlcDirectoryPath lacks one, which fixes the doubled backslash. There are two edge cases to keep in mind. If tempName were rooted, Combine would drop the directory. And invalid path characters in either part make Combine throw on .NET Framework, where plain concatenation would defer the failure to File.Exists. The numbering is unchanged: the first collision tries "(0)", and the count rises while File.Exists keeps finding a match.

The same backslash concatenation appears in many other places: the logger directory and daily log file names, the config folder default, image and license paths, program read/write/delete helpers, and the parameter file reader. I will convert those to Path.Combine too. The config folder default ends in a separator, so there I will append Path.DirectorySeparatorChar to keep its trailing slash. Callers probably concatenate file names onto it directly. The command-file loader also builds a colour from fontColorValue >> 24 without masking. For a negative int that shift yields a negative alpha, which Color.FromArgb rejects, so it needs & 0xff like the other channels.

Other projects in the solution probably still have hand-built paths. These need a search before I call the job done, and any callers that referenced McsProtocolResult for this server's return values need a look as well.

Tests should pin down four things. First, the temp path comes out identical whether or not PlcDirectoryPath ends in a separator. Second, pre-existing files push the name to "(0)", then "(1)". Third, a successful StartCommunication returns MESSAGE_SERVER_CODE_SUCCESS, and a failure from any registration returns that failing code after calling StopCommunication. Fourth, a colour value whose top byte is 0xFF parses to alpha 255.